The CRM lists (CompetitorHitList, DueDateList, LostLeads) and the reminder reports (BatchesStack, SourceInfo) have no row-level tests. A broken join, a wrong status or result label, a miscounted competitor total or a wrong reminder amount would go unnoticed. I want tests that seed a small, clearly isolated data set, run each report with realistic dialog settings, and check the exact rows and values: competitor counts, due-day figures, partner and winner names, lost reasons, reminder totals, marked positions and group footer sums. This guards these lists against regressions when the report definitions change.

The test class already follows a clear pattern for its HRM cases. It opens a session with goSession and clears its own rows before and after the test through an mDrop… helper in a finally block. It inserts fixtures with Exec, runs a report by name through mrsRun and compares columns through gasColumn. The CRM and reminder reports have no tests yet. I extend the same class in the same style and do not invent a new harness. No other file changes, so the helpers I need (mrsRun, gasColumn, masGroupFooter) probably already exist for the earlier tests, but I should confirm their signatures.

For the CRM case I design three leads so that each report has something to include and something to exclude. Lead A is open, due in 2031, and has two competitors. Lead B is lost to competitor X after a transfer to a partner, with a due date of 10.01.2026. Lead C has no competitor and no due date. CompetitorHitList should then return A and B with counts 2 and 1 and leave C out. It should map LeadState 1 and 2 to "Neu" and "In Arbeit". DueDateList over 01.01.2026–31.12.2031 should drop C for lack of a due date. It should show "offen" and "Verloren" as results and show the partner only for B, which proves the join through tdLeadTransfers. With chkShowOpen set to -1 only A should remain. LostLeads should return B alone, with partner, winner "Wettbewerb X 26h3" and reason "Preis".

The due-days column is the one awkward value, because it depends on the clock. I cannot pin it to a literal. Instead I compute the expected value as the day difference between today and 10.01.2026. The blank for A checks that a future due date yields no overdue figure. I place first-contact dates in 2031 and give every number a "26h3" tag so the date filters keep out whatever real data the test database holds.

For the reminders I seed one batch by creator H3X with two reminder sources. One source is marked (CreateReminder -1) with 500 invoiced, 200 paid, 5 interest and 10 fee. The other is unmarked. The summary run of BatchesStack should count both, giving "2". The detail run with chkDetails should list only the marked customer, with 315 as the amount, which is 500 minus 200 plus 5 plus 10. That pins both the filter and the amount formula. SourceInfo for reminder 2630001 should list both open items. The first is marked "x" with 100 open (300 minus 200). The second is unmarked with 200 open and flagged "!" because WaitState is -1. The group footer should total 300,00 at index 10, and its title should read "K-26h3-1, Kunde M 26h3".

Cleanup has to run in dependency order. For CRM that means transfers and lead competitors before leads, then partners and competitors, then addresses. For reminders it means positions, open items, the collection type, sources, batches, customers and then addresses. Each fixture uses its own ID ranges: 2630001–2630099 for the entity keys, and address blocks 2630021–2630039 and 2630041–2630059 so the two tests cannot delete each other's addresses. The collection type has a string key, so it gets its own exact-match delete. Running the cleanup before the inserts as well protects against leftovers from an aborted earlier run.

The tests therefore pin down inclusion and exclusion per report, the label mappings, the competitor count, the partner and winner joins, the open-only filter, the reminder amount formula, the restriction to marked reminders, the per-position open amounts and flags, and the footer sum and title formatting.